In this game manager, the status checks for the tutorial compare against a member that names the tutorial differently from the other game managers. Every manager should test the tutorial against one common status, so that tutorial behaviour stays consistent and the code can be maintained across games.

In this manager, three places decide tutorial behaviour by comparing GetCurrentGameStatus() with GameStatus.DoingTutorial. GetCurrentQuestion uses it to choose which question source to read. The submit path uses it to skip RunAnimationOfSubmittingAnswer during the tutorial. The step after StartGame uses it to decide whether tutorialIndex advances. The other managers use many different names for the same idea, such as Tutorial, PlayingTutorial, TutorialPlaying and SHOW_TUTORIAL. Some of them even compare against statuses that have nothing to do with the tutorial, like End or INITIALIZE. The fix is to point all of them at one shared GameStatus.TUTORIAL.

My plan is to rename the member in place at all three sites. I am not adding a local helper, because the other managers are being changed the same way and a one-off wrapper would break that pattern. The comment says StartGame may change the status, so the increment check must keep reading the status after StartGame runs. I still need to confirm that whatever sets the status to tutorial now sets TUTORIAL. A test should check three things while the tutorial runs: the question comes from the tutorial path, the submit animation is skipped, and tutorialIndex increments only during the tutorial.